A failed mirroring start puts the service in Error, and the mirror switch then does nothing until the service is stopped and back in Ready. A failed start also reports the websocket failure more than once, once per open attempt plus socket error events. Turning the switch on should start a new session whenever none is in progress, and each failed open should report exactly one failure.

Today `OpenTaskAsync` tries `OpenOnceTaskAsync` up to `OpenAttempts` times. Each failed attempt drops the socket and raises `Failed` unless the error is a `TimeoutException`, and the socket error handler raises `Failed` again on its own. One refused start therefore fires `Failed` several times, probably pushing the service through Error more than once. The view controller only starts mirroring when the state is `Ready`, so after an error the switch is dead until something calls stop. I'll make the retry loop the one place that reports open failures. An `_opening` flag is set for the whole loop. While it is set, the socket error handler only signals `_openCompleted` and `_closeCompleted` and stays quiet. The final catch clears the flag, raises `Failed` once with the last exception, and rethrows. A success clears it too. The per-attempt report in `OpenOnceTaskAsync` goes away. One side effect: a final failure caused by a timeout is now reported, where before timeouts were skipped.

The controller check becomes "not `InProgress`", so a start from Error goes ahead. Tests should pin this down. A start to an unreachable host should count exactly one `Failed`. Going from a refused start straight to a successful one, with no stop in between, should produce the states Error,Ready,Error,InProgress,Error,Ready. After a refused start, clicking the switch should still begin a session.